The ribbon's network commands decide whether they are enabled from helper checks on a network's site count and network type. The main window's input commands answer the same questions through a different helper. Because two sources answer one question, a network can be allowed in one place and refused in the other. Opening network-site user reports, the output-compatible network-site commands and the assign action should all use the same site-limit and feature-availability answers as the main window, so the whole UI behaves the same.

Today the ribbon's CanExecute handlers call NetworkSupport.IsSiteCountSupported with the network's NetworkSites.Count and false. Before that, they require the network to be output-compatible, and the first handler also requires it to have output. The assign filter adds a second check, NetworkSupport.IsNetworkTypeSupported(ns.Network.NetworkType). The main window's handlers are moving from LicenceLimits.IsSiteCountAllowed to ai.IsWithinSiteLimit, and they pass true. If the ribbon keeps NetworkSupport, the two places read their limits from different sources and can drift apart. I want one source, so the ribbon switches to ai.IsWithinSiteLimit. The network-type filter becomes ai.IsAssignFeatureAvailable(ns.Network.NetworkType). That filter sits on the assign path, so it asks whether assign is available for that type, not a general question about the type.

I keep the boolean argument exactly as it is at each call site: false in the ribbon and true in the main window. Changing its value is out of scope. What that flag means inside ai still needs a look before I rely on it. The assign filter must keep its order. The ns.Network != null test runs first, so a site whose Network is null is skipped before any limit check touches it. I also have to confirm that ai is in scope in the ribbon class as it is in MainWindow. The tab-manager code in other files moves to renamed tab properties (Network, Network2, NetworkCCG, Route), so those call sites have to be kept consistent too.

A test should pin several things. The ribbon buttons and the main-window commands should enable and disable together for the same network across the site-limit boundary. The assign command should leave out sites whose network type fails the availability check. Null-network sites should never reach ai.